The per-sheet edit handlers in this business class use their own names for sheets 0, 1 and 2. The related form classes also name their per-sheet bind, validate, button-click and XML-export methods in different ways. Code that reaches these handlers by sheet number therefore has no one pattern it can rely on, and every form has to be wired up by hand. All per-sheet entry points should follow one convention, ending in the sheet index, so callers can treat every form the same way. How the handlers behave must not change.

Right now this class exposes three public instance methods, CellChangeForSheet0, CellChangeForSheet1 and CellChangeForSheet2. Each takes the spread, the tờ khai info, the shared info, the period, and 1-based iRow and iCol. The first subtracts one at every cell access. The second makes the row zero-based once up front. The third works like the second and also refreshes the cached start/end numbers after a range edit. None of that logic needs to change. The problem is only the names. Sibling classes use HandleCellChangeN, AutoBindSheetDataN, InitializeSheetNBindings, HandleSheetNButtonClick, ExportXmlIncomeDate and similar, so whatever dispatches per sheet probably cannot build or look up the method name from the sheet index.

I'll rename these to CellChange_0, CellChange_1 and CellChange_2, matching what the other classes are moving to: AutoBindData_N, Validate_N, ButtonClick_N and ExportXML_N. I could keep the old methods as thin forwarders, but that leaves two names for the same handler and keeps the inconsistency that caused this in the first place. A clean rename makes any caller I miss fail to compile, where a forwarder would hide it.

Every call site of the old names has to move too. Comments that mention old names need updating as well, like the D_20 note that now points at ButtonClick_0. One thing still needs a look: in another class the CellChange_N methods are static and empty, while here they are instance methods. If dispatch goes by reflection, I need to check that it handles both. A test should show that, for sheets 0 to 2, a cell edit reaches the handler under its new name and produces the same cell values and locks as before, and that the old names are gone.